The generated SOAP proxy classes for the SrvOperacionV5Garvotra service still expose members that the service contract no longer offers. UDFProperty is one example: it carries a polymorphic value element alongside its Name attribute. The client should describe only what the service actually exchanges. Otherwise callers may set or read data that is never transmitted, and the proxy drifts further from the contract.

Right now UDFProperty holds two members. One is a ValueWrapperBase Item, mapped through XmlElementAttribute entries to boolW, customW, dateW, decimalW, doubleW, guidStampW, int64W, intW and stringW, each tied to a GenericWrapperOf… or CustomWrapper type. The other is the Name string, serialized as an XML attribute. The service side has apparently dropped that value element. I want the proxy to match, so I'm taking out Item and its backing itemField and leaving Name and the INotifyPropertyChanged plumbing as they are. I'm not hand-tuning the choice list to something narrower, because the contract no longer has any element there. The same trimming is happening in the sibling proxies: the SrvSxAlvaviaHelpers UDF-style class, several response wrappers, and the AuditInfo member in the client service.

The risk is code that reads or assigns UDFProperty.Item. It will stop compiling, so I need to search the project for those usages and update or remove them. The ValueWrapperBase and GenericWrapperOf… types may still be referenced elsewhere, so I'll check before deleting anything. A round-trip test should confirm that a UDFProperty serializes with only the Name attribute and no child element. It should also confirm that deserializing a message with just Name still populates Name correctly.